This file, and several chart files around it, start with a long run of using directives that nothing in the file references. The dead imports make real dependencies hard to see and add noise to reviews. Reduce each file's usings to the namespaces it actually uses, with no change in behavior.

The header of this file in the Infragistics.Controls namespace imports ChartsStubs, the two Transform2D namespaces, Bar.Primitives, Vector2d, Panels, TypeUtilities and UI.Input. My reading is that the code below uses none of them. I am dropping only those and keeping the UI, Collections, Graphics, Media, Primitives, Components, Charts, Input and Toolbar imports. I prefer this to switching on a blanket "remove unused usings" pass because that could also reorder the remaining imports or touch other code, and I want the header change alone to be easy to review. The same cleanup goes across the related chart files, including their unused alias directives.

The main risk is an extension method, or a type that resolves only through one of these namespaces and is not written out in full. If the compiler still finds it some other way, the build passes but may bind to something else. Alias removals in other files carry a similar risk, since removing an alias such as Color or Animation may expose an ambiguity. There is no runtime behavior to test. The test is a clean build of every affected project with no new errors and no changed overload binding, plus the existing tests still passing.